The headless driver's click and type commands act on a button or input field without selecting it, which a real player's click does. As a result, anything that depends on the current selection misbehaves after scripted input. Tab navigation from a typed-in password field is one example. The screen dump also gives no way to tell which element is selected. Scripted clicks and typing should leave the element selected just as a real click does. The screen command should mark the selected element, so scripted runs and tests exercise the same focus behaviour players see.

Today the stdin driver's "click" looks the button up with StartScene.Find<Button> and invokes onClick. "type" finds the InputField the same way and assigns its text. Neither touches the EventSystem, so currentSelectedGameObject stays wherever it was, probably null. A player's real click selects the element before it acts. Keyboard behaviour keyed off the selection, such as Tab moving focus from PasswordInput to Continue and back, therefore cannot be driven from a script. The existing test gets around this by calling system.SetSelectedGameObject by hand, which shows the gap.

The cause is that the find-then-act path stops after finding. I want one shared helper next to Find in StartScene, called Select<T>. It runs the same lookup, then calls EventSystem.current.SetSelectedGameObject on the element's gameObject and returns the element. Both this driver and the Host test wrapper have Click and Type methods, and all four should call it. I could instead add a SetSelectedGameObject call inside each command, but that repeats the same null checks in four places. Changing Find itself would be wrong too: Find is also used for plain lookups, like the test's RunUntil condition, where selecting would be a side effect nobody asked for.

There are edge cases. Find can return null, and EventSystem.current may not exist yet if the UI hasn't finished loading. In both cases Select should simply skip selecting and hand back whatever Find returned. The callers keep their existing "no button" or "no input field" messages, or their exceptions, for the null case. The selection happens before onClick is invoked and before the text is assigned. Handlers that run then already see the element as selected, as they would after a real click.

For the screen command I'll read EventSystem.current once before the loop. Buttons and input fields get a " (selected)" suffix when they match currentSelectedGameObject, with a null guard on the system. Text, image and GUI lines don't get the marker, because they aren't selectable controls here. The header comment needs updating to say that click and type select, and that screen reports the selection. UnityEngine.EventSystems has to be imported.

The test should stop setting the selection by hand. Instead it types into PasswordInput and asserts that PasswordInput is now currentSelectedGameObject. Then Tab moves focus to Continue, and a second Tab returns focus to PasswordInput. That pins both the new selection behaviour and the round trip of focus.